The custom fields on the manual delivery-out record (Warehouse_location, Warehouse and Tag) are declared under an all-zero vendor id, and their extension field names carry that all-zero suffix. The fields on the matching row record have the same problem. These fields need to be tied to our real vendor id so they resolve to the right custom columns. The record classes also still import namespaces from ADK libraries that the project is moving away from, and those imports need to go.

Today Manual_delivery_out tags Warehouse_location, Warehouse and Tag with AdkFieldVendorId("00000000-0000-0000-0000-000000000000"). Their AdkFieldName values end in thirty-two zeros. That looks like a placeholder. The row class that resolves these fields by name through GetExtendedFieldIndex(nameof(...)) uses the same placeholder, so an extension-field lookup keyed on the zero suffix probably won't match the columns that actually exist. I'm switching the vendor id to b3c7b87a-fc74-4195-880a-9135e39799b2. Each field name then ends in that GUID with the dashes stripped. The two values must agree exactly, and they have to be identical in both classes. The lengths stay where they are: 25 for the two warehouse fields and 15 for Tag.

At the same time the project is swapping the old Adk/Adk.Attributes/ADKService imports (and Visma.ADKNetCom, AdkNet4Wrapper elsewhere) for a local AdkBaseTable built on AdkNetWrapper inside VismaIntegration. That means these files need only System. I still have to confirm that the attribute types (AdkTableName, AdkFieldVendorId and the rest) now resolve within the VismaIntegration namespace. A test should read each attribute and check that the vendor id and field-name suffix line up for all three fields in both classes. It should also check that the Tag length is still 15.